The traffic mark GUI can get stuck in the wrong layout. If one layout is applied and then the other is requested while the screen width has not changed, the request is ignored. Switching between the centered layout and the fixed initial layout must always take effect, without needing a resolution change.

There are two positioning routines, ReSetGUIPosition and InitGUIPostion. ReSetGUIPosition centers things relative to Screen.width and Screen.height. InitGUIPostion builds m_retMainGroup with fixed offsets starting at 224. Both start with the same early return: if m_CurHorizontalRes already equals Screen.width, they do nothing. That cache only records the width, not which layout was last applied. So calling Init after Reset, or Reset after Init, at the same resolution skips the work and leaves the previous layout's rects in place.

I'll track the active layout in a private bool. Each routine then returns early only when its own layout is already applied at the current width, and it records itself as active when it runs. I'm not dropping the cache entirely, because these routines are probably called every frame from OnGUI, and the width check is there to avoid rebuilding Rects needlessly. A test should alternate the two calls at a fixed width and check that m_retMainGroup and m_retMark change each time. It should also check that a repeated call to the same routine is a no-op.